The store search in this sub-page pages incorrectly: it seems to start from the wrong page, so the first results are likely skipped or missing and scrolling down loads the wrong pages. Store search pages are numbered from 1. The first search should return page 1, and each scroll should return the next page.

SearchStore runs its paging through MethodHelper.VerifyPage. It passes PageCount and PageIndex by reference, plus TotalItemCount, the clear flag and a last argument. Today that last argument is MethodHelper.StoreSearchPageSize, and the comment next to it treats the argument as a page size. The store API numbers its pages from 1, so I read that parameter as the page VerifyPage starts from when clear is set. Passing the page size there probably makes a fresh search begin at a page far past the first one. The fix is to pass 1 and rewrite the comment to say store pages start at 1. The rest of the comment still holds: VerifyPage returns false once every page is loaded, so scroll-to-end does nothing.

I should check whether StoreSearchPageSize is used anywhere else, and whether other callers pass a size in this position. The using for ObleMex.Core.Client.Response appears to be unused, so I can drop it. A test should check three things. A cleared search requests page 1. Each later call moves PageIndex on by one. VerifyPage returns false once PageCount, worked out from TotalItemCount, has been reached.